The receipt-label report procedure for CFE documents does work that never reaches the printout. It reads the GENERATEJPGQR parameter on every run. It builds a "Constancia nro." line and a series range line that are never printed. It also copies the QR URL and the total amount to pay into variables nobody reads, and it initializes some fields twice. This makes the routine harder to follow and costs an extra parameter lookup per document. The printed output, the QR file handling and the debug logging must stay exactly as they are today.

Going through the main For First loop, I find several values that are computed and never consumed. AV19data gets AV48qr_url, but the QR content is actually produced through getserverpath and the file-naming logic that follows, so neither variable feeds anything. After the "Generando QR" debug line, prcgetparm is called for "GENERATEJPGQR" and the result goes into AV64GenerarJPG. Only the "NOGRABARQRENBASE" lookup right after it, in AV63noGrabarQR, seems to drive behaviour. AV17CONSTANCIA and AV55SERIE are formatted from A107FECAENA, A5FEIDDocSerie, A105FECAEDnro and A106FECAEHnro just before the totals band is chosen. At the end of the loop, just before it exits, AV40FETotMntPagar is copied from A55FETOTMntPagar and then dropped.

None of this looks like a bug in the output. The cost is clutter, plus one real extra call: the GENERATEJPGQR lookup goes out on every document. I want the procedure to state only what it prints. So I plan to delete the dead stores and the declarations that exist only to hold them: AV19data, AV48qr_url, AV17CONSTANCIA, AV55SERIE and AV40FETotMntPagar. Their reset lines in the initialization block go too.

The initialization code has some plain duplicates. AV56SucursalLogo is set to "" twice, with only the AV79Sucursallogo_GXI reset between them. AV85Pgmname is assigned "ARComprobanteCFEEtiquetadora" twice, once before and once after Gx_line = 0. I keep one of each and leave the rest of that block as it is. I also plan to drop the AV16cbb = "" reset. Before I do, I need to check how AV16cbb is declared and every place it is read. It is assigned from AV69FEQRIMAGE in the QR branch. If any path reads it without going through that branch, it would now start from the type default instead of an empty string. For a string that could mean null instead of "", so I have to confirm it before removing the reset.

For AV64GenerarJPG I remove only the read and the assignment, not the variable itself. That is safe only if nothing later in the routine branches on it, for example around AV65AbsolutePathJpg. I still need to search the whole procedure for reads of AV64GenerarJPG. If one exists, dropping the parameter lookup would quietly turn JPG generation off, and the lookup has to stay. The same search applies to the other removed names, including any use inside the printing subroutines. The compiler will catch leftover references to variables I undeclare, but not to AV64GenerarJPG or AV16cbb, which stay declared.

I'm choosing to delete rather than wire AV17CONSTANCIA and AV55SERIE into the band. The comments on the band choice list what each layout carries: the QR image, the security code and the totals. Neither layout mentions a constancia or series-range line. Adding them would change a printed document that is presumably validated as it is. Keeping the GENERATEJPGQR parameter "for later" also makes no sense, because nothing reads it today.

To check the result, I would print a document under both CAE types: the special type 2 with the 469-unit band and a normal one with the 577-unit band. I would run each with NOGRABARQRENBASE both on and off, and compare the PDFs and the saved QR image before and after the cleanup. They should be identical, and the debug file should still show the "Generando QR" entry. A run with a failing QR path should still put the exception text into AV29ErrDes.